The shared dotnetcommon code is harder to read than it should be. Nearly every method and property accessor is marked to block inlining, with no stated reason. The popup's web browser control is named `err`, which reads like an error object. The OK handler stores a service result in a variable that is never used, and the MNB request URL sits in a variable called `S`. I want this cleaned up with no change in behaviour: same rendering, same service calls, same error handling.

Right now the rtfPopup constructor, the auto-property accessors of `Resp` and `Nwr`, `OnLoaded` and `btOk_Click` all carry `MethodImpl(MethodImplOptions.NoInlining)`. The same attribute appears in strproc, infonews, AvSQLServers and MNB. Nothing I know of in these classes depends on it, though that is probably worth a quick search for stack-walking or caller-sensitive code. The attribute only affects JIT inlining, so removing it, along with the now-unused `System.Runtime.CompilerServices` using, should leave behaviour unchanged. At most, stack traces may gain or lose frames. I'd rather delete it than keep it and add explanatory comments, because I can't give it a justification.

In `OnLoaded`, the control that receives `NavigateToString` is called `err`. I'll rename it to `browser`. That field comes from the window's markup, so the `x:Name` there has to change too, or the generated field won't exist and the build fails. The empty-body fallback when `rtf` is null or empty stays as it is. In `btOk_Click`, the `ReadedResponse read` local is never used. I'll keep the `fvSrv.ReadedNews(Nwr)` call, because its side effect is the point, and just drop the assignment. Failures still fall into the existing catch. In MNB I'll rename `S` to `url` and leave the query text alone.

A test should check that the project builds and the popup still shows an empty page for empty text. Clicking OK should still send ReadedNews with the current date, the response's HirlevelAzon and Tipus 1.